Three methods in the search-history data class name their query result `holidays`, though it holds saved house-source search items, not holidays. The name misleads anyone reading or maintaining the code. They should read accurately, with no change in behaviour, so the storage code is easier to follow.

The listing method and the two delete methods, `DeleteMemberByType` and `DeleteMember`, each query `conn.Table<Search_My_HouseSourceItemsModel>().Select(mem => mem)` and loop over the result. All three store that query in a local called `holidays`. The name has nothing to do with the model type and is unclear in origin. I'll rename the local to `items` in all three places. That says what the collection is without coupling the name to how each method uses it.

This is a rename of method-local variables only. The query, the loop bodies, the return values and any public signature stay the same, so callers need no changes. Each `holidays` is declared and used inside a single method, so nothing outside these methods refers to it. I'll still search the file for any other `holidays` use I might miss. The comments noting that the listed items carry a default ID, and that text matching is exact, describe behaviour that I'm not touching. No new test is needed. Existing tests of listing and deleting by type or text should pass as they are.